The social features (friend requests, received gifts, gifts to friends, visiting a friend's town) are only tested piece by piece. The tests build notification handlers, gift rows and the social page by hand and set scene names directly. They never start the game, open the social page from the map, or use its buttons. A player needs to receive requests by push, answer them, send each friend at most one gift a day, accept received gifts, and visit a friend to like the town and buy from its shop. This whole path should be proven from the game's start.

The current social tests each check one component alone. The gift test creates `LocalNotificationManager` and `FCMHandler` itself and spins until the fake messaging has a handler and a topic subscription. It then builds a `GiftRecieved` with `World.Make`, calls `setData` and `approveFriend` directly, and registers a bare `GameObject` as the social page. The friend request test sets `GameEngine.activeScenename` by hand and drives an `InGamePushNotifierHandler` it made itself. The market name test builds `FriendsNameUIHandler` with a hand-set `SelectedFriend`. None of them shows that the real map actually has these pieces, or that a player can reach any of this through the UI.

I want every test to begin with `World.StartToMap()` and act only through what the scenes build. For that, the scene setup has to place the messaging objects on the kept object, so a push raised with `FirebaseMessaging.TestRaiseMessage` reaches the game without any test setup. The map's social button has to open `SocialUi`. The social page has to list requests and then friends as buttons, and a friend panel has to offer Visit, Approve, Remove and Gift. The gift panel needs a button for each of apple, strawberry and milk, and each gift row needs Accept and Decline. The friends scene needs its name handler, push banner, like and add-friend buttons, and a shop whose slot buttons buy; that buying probably goes through a server purchase call. The tests then find these by name through `Click` and `Rows`, instead of calling methods.

Other players are made the way their devices would make them: `WELCOME_API`, then `UPDATE_PROFILE` with a name, 500 coins and a wallet of sale slots. A request is the server call `ADD_CUSTOM_FRIEND` plus the push that follows it, with `sentFor` being the signed-in player's id rather than a fixed "1". That keeps the server state and the client state consistent, so I can check `GET_CUSTOM_FRIENDS` afterwards.

For the first test, Ann's and Ben's requests must appear in arrival order, worded "Ann sent you a friend request". After approving Ann and removing Ben, the server should list Ann as the only approved friend and no unapproved ones. The rows then read "Mike", "Ann". Mike is probably a friend the starting profile already has, and "1" is probably his id. Gifting Ann, then Mike, then Ann again must give Ann exactly one milk gift and Mike one gift. The second attempt at Ann must show the toast "You have already sent this friend a gift today." The loop waits on `GiftSelectedIndex` returning to -1 without asserting it, so the final checks carry the weight.

For the received gift, the push has to fetch the gift, and the row has to appear on the opened page. Accept must add one milk and two gems exactly once and close the page, and the server must end with no gifts for the player. The map's HUD effect template lacks the icon and amount children that the effect probably reads, so that test adds them itself, with a comment saying why, instead of hiding the gap.

For the visit, Ann needs storage data before the friends scene can load. I copy the player's own storage to her once the player's storage exists on the server. The test must pin down the loaded scene, the market name "Ann's Market", the like mark, a disabled like button and a like count of 1. In the shop, the slot text should end in "x2  30". Buying must mark the slot sold, take 30 coins, add two milk, and leave Ann with 530 coins on the richest leaderboard. Every test ends by asserting that no engine exceptions occurred.